Looking up a theme's challenges currently crashes when the theme name is unknown or the theme has no "unlocks" entry. Even valid themes return nothing, because the type string compared against doesn't match the data. Missing cases should give null, and real challenge unlocks should be found.

Right now getChallenges fetches the theme with getTheme, pulls its "unlocks" array through GSDataUtils.GetArray with a null default, and loops straight over unlocks.Count. If no theme has that name, or the theme lacks "unlocks", that array is null, and the loop dereferences it and throws. The existing comment even admits that neither null is checked. The smallest fix that keeps one exit path is to add unlocks != null to the loop condition. The loop then never runs, and control falls through to the method's existing end. I still need to check that the tail returns null, since that part of the method is below what I'm changing. I prefer this to an early return because it keeps the method shape intact. I'm assuming GetArray tolerates a null dictionary when the theme is missing. That should be verified.

The second issue is the type match. The code compares against "challenge", but the theme data apparently uses "challenges", so nothing matched. The comparison and its comment both become "challenges". I should check whether other callers or data rely on the singular form. Tests should cover three cases: an unknown theme name gives null, a theme without unlocks gives null, and a theme with a "challenges" unlock returns the first such entry.